Declining the second-chance rescue leaves the run in a broken state. As soon as the rescue popup opens, the surfer is reset, before the player has chosen anything. If the player then says no thanks, lets the popup time out, or skips the video, the surfer is no longer the dead runner who just set a distance. The end-of-run screen and the lifetime totals should reflect the run that actually ended, and the surfer should stay dead.

Right now `RescuePOPController` calls `CurrentSurfer.SurferReset()` while it fills in the popup text. So the reset happens whenever the popup is shown, not when a rescue is actually granted. On the decline paths, a surfer that has already been reset is what reaches the death or high-score flow. The rescue exists only to continue the run, so the reset belongs where the run really continues. That is the coin-paid accept path in `RescuePOPController`, just before `StartGame()`, and the rewarded-ad finished path in `AdvertisingController`, also before `StartGame()`. I'm not keeping the reset in the popup and trying to undo it on cancel, because restoring that state is more fragile than never clobbering it.

The test needs to pin this down after "NoThanksButton". After waiting, the `HighScoreScreen` should start with the saved `LongestRun` followed by "M", and `CurrentSurfer.Alive` should be false. `LifetimeTravelledDistance` should not move between the click and the end of the wait, which guards against a reset surfer quietly running on. The existing decline, timeout and skip test stays, but I also want to stop having the test files set `Advertisement.NextResult` directly. The ads stub can probably be driven through an environment variable instead, set to "skipped" for the video case and cleared right after the command. `SdkTests` should get the same treatment. Every test has to clear the variable so it doesn't leak into other tests.